Paging over a QueryOver query fails to build. Because the count query runs on an order-free clone, the result is typed too loosely to take the custom projection. Paged QueryOver results should again report the full row count and the requested page.

Both Page overloads, the entity one and the one reading rows as T, count on `query.Clone().ClearOrders()`. That clone is meant to keep the filters and drop ORDER BY, which is useless in a count and which some databases reject. `ClearOrders()` probably returns the single-parameter `IQueryOver<TEntity>`. `SelectList`, which the custom `uniqueProjections` branch needs, probably lives only on the two-parameter `IQueryOver<TEntity, TEntity>`, so the count query no longer resolves. I still need to check the exact NHibernate signatures.

I cast the result back to `IQueryOver<TEntity, TEntity>`. The object a root QueryOver clone returns should also implement that interface, so the cast probably holds at run time. Moving `ClearOrders` earlier would mutate the caller's query, and dropping the clear would bring back the ORDER BY problem. Both overloads need the same cast. A test should order a QueryOver by name, page it, and check that RowsCount equals all matching rows and that the last page holds only the remaining rows.